The unit-test runner's editor marks are only checked right after a file is opened. When a user adds a test method in the editor, the gutter should pick up the new test too. Without it, marks go stale while the user edits. A test should prove the marks follow edits.

The existing test opens CartTest.cs through the host and checks that the marks for the fixture and AddsItem land on lines 6 and 9. Nothing checks what happens after the text changes. The behaviour I need to pin down is that an edit reported by the host makes the marks get computed again. This test file is the only file that changes, so whatever already listens for buffer changes has to be enough; whether it really re-runs the mark search on the changed line still needs a look when the test runs.

I extend the test in place rather than adding a separate one, since the setup already has the opened editor. I get the buffer through host.Dte.RunningDocuments.Find on host.PathOf("CartTest.cs") and insert a new RemovesItem test just before the "    private int Helper" text. I use a pure insert, a zero-length Replace, so the two existing marks must stay where they are. The new test's mark is probably expected on line 15. The assertion stays order-independent with AreEquivalent and now lists all three marks.